After a team battle starts, the game view should be playing back the room that was just entered. Today it can still hold the room id from an earlier expert run. That means playback and the ranking can belong to the wrong battle, and the test does not catch it.

The team-battle test clicks TeamBattleWin/m_btn_start. It then waits until the first rank item's nickname in GameViewWin equals the first team name from StaticDataModel.mStaticTeamDic[1]. That check only proves the ranking rendered. It does not prove GameViewWin knew which room it was in. My suspicion is ordering: GameViewWin's BeginPlayBack should run after PushRoomInfo, but Common.micTool.roomId can still carry the expert run's room id if playback starts before the room info arrives. The production fix is probably in the code that sets up GameViewWin or the room push, and that code still needs a look.

In the test, right after the rank appears, I want to assert that BattleModel's sendToGS.roomId (retrieved through Common.facade.RetrieveModel("BattleModel")) equals Common.micTool.roomId. I compare against the model's room id rather than a hard-coded value so the check follows whatever room the server assigns. Running it after an expert run in the same session is what exposes a stale id. The tab test in the other file gets a similar tightening: the rank page shows and the create pop does not.